The list and table controls use several different names for the same two things. The horizontal scroll position, meaning the first column currently shown, is reached through names like "first item index" or "first visible item". The vertical one is reached through "scroll top", and the point hit test has yet another name. When the same value goes by several names, it is easy to mix up rows and columns in hit-testing, cell frames and index splitting. Every call site should refer to these values by one clear name that says which axis it is. Behaviour must not change.

In this class the horizontal offset is read through GetFirstItemIndex in six places. The mouse hit loop uses it to pick its starting column. The IsAnyEditing branch uses it to reset the reported column. The flat-index split subtracts it from adb%f. The cell-frame and cell-flags lookup adds it to njd. The layout path checks whether it is greater than zero before it calls SetTopIndex(0). The hit loop also calls IsPointInCell to test whether njf falls in a given cell. None of these names says which axis it means. "Item index" is especially misleading here, because the same function holds a quotient that is a row.

The sibling controls have the same problem under other names. One calls the horizontal offset GetFirstVisibleItem. The keyboard handler calls the vertical offset GetScrollTop. I want one pair of names that sits side by side: GetFirstVisibleColumn for the horizontal offset and GetFirstVisibleRow for the vertical one. I also want the hit test named ItemContainsPoint, so it reads as a question about the item. The split function's comment already speaks of the remainder as the column "relative to the first visible item". The new name matches what that arithmetic does.

A wrapper that keeps the old names alongside the new ones would be the cautious choice. But then the confusing names would stay in circulation, and readers would still meet three spellings of one value. Since every caller is in generated-style code that I control, I'd rather switch each call site at once. That keeps the accessor on one name everywhere, including the other list control files that use GetFirstVisibleItem and GetScrollTop. The definitions and any overrides also need the matching rename. Probably one or more subclasses override these virtual accessors, so I still need to search the whole project for every declaration and caller so nothing stays bound to the old name.

The main risk is binding a call to the wrong accessor. In the layout path the condition pairs the result of UpdateScrollBarVisibility with the horizontal offset before it resets the top index. The condition stays structurally the same, and I should keep it pointing at the column accessor, not swap in the row one. The same care applies to the keyboard code in the other file. There, the scroll-up and scroll-down arithmetic feeds SetItemHeight with the row offset plus or minus one, and that has to use the row accessor.

The comment in the editing branch still says the column is reset to "the first item index". After the rename that wording no longer matches the call. I'll consider updating it to say first visible column, so the comment and the code agree.

A test should pin down that the behaviour does not change. For a control scrolled horizontally by some offset, a click inside a known cell should report the same column and element instance as before. The flat-index split should give the same column and row for sample values, such as the 28 example described in the position comment. The frame and flags for cell njd should still come from njd plus the offset. Starting an edit should still force the reported column back to the offset. Keyboard scrolling at row 0 and at the last visible row should still move the top row by exactly one.